The ITR-4 (AY 2025-26) form does nothing when it opens. Its load handler is empty, and filling from the computation or importing a JSON return only reports that the job is not part of this build. The form should load the assessee, fill from a saved return or the computation, and support the import mode.

Today this partial of frmITR4_25 holds placeholder bodies. FillfromDataBase and ImportJSon just call TPITRMod1.JobNotInPart and return false, and frmITR4S_Load is empty. Opening the form therefore shows blank fields. The real load work goes in a new partial beside the form. It maximises the window, reads TaxDetails, AssesseeInfo, ITOptions and the new-regime flag, and builds streReturnFile. In import mode it imports the first json in ImportXML, saves it to the computation and ends the application. Otherwise a saved return found by FileSystem.Dir takes precedence, and lblFillFrom says which source filled the form. So the stubs for those three members have to go from this partial, or the class gets duplicate definitions. WordITRV_Preview and WordPopulation stay stubbed.

For testing, I build the ITR-4 tests on the ITR-1 helpers, which need to become internal. I would pin down that a fresh assessee with no saved file shows "Filled from Computation" and gets PAN and salary from the database. A test that keeps a saved return across a reopen should probably confirm the saved-data path as well.